When the update server's link.txt points to a hosting page that has no download link, the launcher's update flow breaks. The user confirms the update in the "Version comparison" dialog and then gets no feedback: no failure message appears, and the download never starts. The wanted behaviour is that a missing or unusable download link ends the flow the same way a failed download does, with the "Downloading failed" message. That way the user knows the update did not happen and is not left waiting.

In both update paths, the DownloadStringCompleted callback for link.txt builds a WebClient, wires up the progress and completion handlers, and then calls GetDownloadLink on e9.Result before starting DownloadFileAsync. If the fetched page contains no download link, GetDownloadLink probably throws, and it is worth checking exactly what it throws. new System.Uri can also throw if the link is not a valid absolute URI, before DownloadFileAsync is called. Either way the exception escapes the callback. DownloadFileCompleted never fires, so client_DownloadFileCompletedExternal never runs and the user never sees "Downloading failed".

I don't want to add a second error message or put special-case checks inside GetDownloadLink. The cleanest fix is to wrap the link lookup and the download start in a try/catch. In the catch, I call client_DownloadFileCompletedExternal directly with an AsyncCompletedEventArgs that carries the exception, cancelled set to false and no user state. That sends the failure down the path a real download error already takes, so the message and any cleanup stay in one place. I am assuming the handler branches on e.Error and ignores the sender's state, and I should confirm that. The same callback exists in two places, at different nesting depths, so both need the identical change.

A test should point link.txt at a served page that has no download link, start the launcher, and click the update button. It then accepts "Version comparison" with "Yes" and expects a "Downloading failed" window. The existing tests for GetDownloadLink picking the page's first link should keep passing unchanged.